When the navigation tree is rebuilt after the inventory changes, every check box the user set is lost, because the tree is cleared and rebuilt from scratch. Screens that use the tree with check boxes, such as the new storage pod wizard, also cannot react to nodes as they appear. The check state of every entity that is still present should survive a refresh, the way the selection already does. Code that hosts the tree should also hear about each node as it is created.

RefreshTree already saves the selected ManagedObject before it rebuilds and restores it afterwards. Between those steps it recreates every TreeNode through AddNode, which fills mNodes with the new nodes. Check state lives on the TreeNode objects, probably in TreeViewEx's mStates map keyed by node. So once the old nodes are thrown away, their states go with them, and the new nodes come back at their default state.

I'll follow the same approach as for the selection. Before BeginUpdate, and only if mTree.CheckBoxesEx is on, I copy GetCheckBoxStateEx for each entry in mNodes into a dictionary keyed by ManagedObject. After the tree is rebuilt, I walk the new mNodes and apply SetCheckBoxStateEx wherever the entity has a saved state. Keying by entity is correct because the node objects do not survive the rebuild but the entities do. An entity that the inventory has dropped simply gets no state back. A newly added entity keeps its default.

The states are restored in mNodes order, which is an arbitrary order. If SetCheckBoxStateEx propagates or raises events, that could matter, so it needs a look. I think putting the states back one node at a time, each to exactly its saved value, should still give a consistent result. For the notification, AddNode calls mTree.OnNodeAdded(treeNode) right after the node is registered in mNodes and before its children are added. The wizard sets FireNodeAddedEvent and subscribes to NodeAdded, so it sees each node as it arrives.

A test should check three things. It should check a few entities, including a parent, and force a refresh; those entities should keep their states. A removed entity should not cause an error. With FireNodeAddedEvent set, NodeAdded should fire once for each node built.